Several comments on the regression tests in this file begin with internal tracking labels such as "Slip 6:", "Slip 8:" and "Issue 9:". Those labels point to nothing a reader can look up, and the same labels are scattered across the other core test files, so they read as noise. Strip the labels and keep each sentence that explains what the bug was, so every comment says in plain words what went wrong.

Five comments in this test file open with a label. Three sit above facts: "Slip 6" above L6_ItemsAvailableListsEachItemOnce, "Slip 8" above L9_ResolvedListSurvivesTheNextCall, and "Issue 9" above L6_NamedInputKindsNotifyOnlyOnChange. Two more "Issue 9" labels mark extra blocks of assertions inside tests. One of those blocks covers the Condition DefaultValue check. The other covers the pair of Guids in the signature test that used to collide. After each label comes a short sentence describing the bug. That sentence is the useful part. The label refers to numbering that lives nowhere in the code.

My fix is to delete the label prefix and capitalise the first word of what is left. I could rewrite the comments or fold them into the test names. That would churn wording that is already clear, and the test names already carry the L-number grouping. So I keep the sentences exactly as they are. The in-test comments still matter without the label. They explain why the Guids differ only in particular bytes, and why DefaultValue is set through an object initializer.

The same clean-up is going into the sibling test files, which cover TimeCode, pattern, registry, SoaType, byte-order and XPath tests. The wording should stay consistent across all of them. Nothing here touches code or assertions, so no test behaviour changes. All I need to check is that the files still build and that no "Slip"/"Issue" prefixes are left behind.